The application-loading form no longer builds. It still refers to the old database global, which has been renamed, and it calls routines that build the views, user-function and help dictionaries, but those routines do not exist. Start-up should store an empty views table, the database's stored procedures (which users call as functions) and the help screens in application state. All of these should be read through the same database object that the rest of the application uses. Pages and services also need one agreed place in application state to find that database object.

In the load routine, frmLoadApplication passes gadoDatabase into CreateUserFunctionDictionary and CreateHelpDictionary. GetDatabase returns gadoDatabase too. The global module now declares gobjDatabase, and its comment describes it as the object that clsWebServiceBase.GetDatabaseObject hands on. So I rename every use here to gobjDatabase. I could declare gadoDatabase again as an alias instead, but then two globals could hold different objects, and the help and user-function lists would be read from a different database than the services use.

The three dictionary builders are called here but not defined. I add them as private shared subs that take the HttpApplicationState explicitly. That parameter, named Application, shadows the page's own property inside them, which is deliberate. "Views" starts as an empty Hashtable that is filled as tables are opened. "UserFunctions" comes from clsStoredProcedure.GetList, and "HelpScreens" comes from clsHelpScreen.GetList. Both take the database object. I still need to confirm that those GetList methods exist with that signature and that clsHelpScreen.GetHelpFile reads the "HelpScreens" key. I also add a public shared routine that stores the database under "Database", so pages and services have one known key to look it up. I add a small private helper as well that writes a named value into Application between Lock and UnLock.

A test should run the load and then check several things. "Views" should be an empty Hashtable. "UserFunctions" and "HelpScreens" should be filled from gobjDatabase. GetDatabase should return the same instance as gobjDatabase. Storing a database through the shared routine should put it under "Database". Other callers of gadoDatabase probably exist elsewhere, and a project-wide search is needed.